When no column definition is loaded, the editor control resets its fields to defaults on every load, postbacks included, so user input is wiped. Saving also always marks the column as user-defined and drops the external query text. Defaults should appear only on the first load, and external settings should persist.

Today FillControls writes defaults whenever Definice is null. That includes setting mltView.ActiveViewIndex to IDXV_TEXT and selecting the "Text" item in cmbTypEditoru. Because this runs on every load, a postback or callback overwrites whatever the user just chose. I want to guard that branch so it runs only when Definice is null and the request is neither a postback nor a callback. Checking only IsPostBack would still let callbacks reset the fields, which is why I check both.

On the save side, the method that fills Definice always sets Externi = false and never copies txtExterni.Text. So external columns cannot be saved. I will copy txtExterni.Text into ExterniSelect and set Externi from the IsExterni property. I still need to check how IsExterni is derived, probably from the selected editor type. A test should confirm that defaults survive a postback untouched and that an external column round-trips its mode and query text.